The COM-visible async wrappers in the dispatcher, such as BeginOpen and BeginClose on the channel dispatcher wrapper, let callers pass no completion callback. Native hosts often do this when they plan to poll or to call End* directly. Today, if the callback is null, the operation still starts, but when it completes the wrapper throws a NullReferenceException on whatever thread the underlying object completes on. A null callback should simply mean "no notification", as it does in the normal .NET Begin/End pattern. The operation should finish cleanly, and the returned result should stay usable with End*.

Each Begin* overload on the channel dispatcher wrapper forwards to _ChannelDispatcherBase. It passes a lambda that takes the raw IAsyncResult, wraps it with Wrap<IAsyncResult>(), and calls the caller's AsyncCallback. It unwraps the state with UnwrapObject(), then wraps the returned result so that the matching End* can unwrap it again. There are eight such overloads here: BeginClose and BeginOpen, each with and without a timeout, and each with an object state and a VallaRel.ClrObject state.

The lambda always invokes callback without checking it. Creating the lambda never fails, because it only captures the variable, so the Begin call itself succeeds. The problem appears later, when the underlying dispatcher finishes and runs our lambda. At that point callback(...) dereferences null. The exception is raised inside the completion path of the wrapped object, possibly on a worker thread, far from the caller who passed null. The APM convention treats a null AsyncCallback as legal, so the wrapper breaks a contract that callers reasonably rely on.

One option is to pass null straight through to the underlying BeginOpen or BeginClose when callback is null, and skip creating the lambda. That is arguably cleaner, but it needs a conditional in every overload and changes the shape of each call. The smallest fix is to change the invocation inside the lambda to callback?.Invoke(...). When there is no callback, the lambda becomes a no-op. I prefer that here because the same pattern is repeated across many generated-style wrapper classes. The sibling wrappers in the channels and service host areas, the stream upgrade provider, the channel listener (including BeginWaitForChannel), and ServiceHost, have the identical bug, some in the callback.Invoke form. All of them should get the same one-token change so the behaviour is consistent everywhere. The returned value is still wrapped the same way, and the state is still unwrapped, so End* keeps working unchanged.

On edge cases: when a callback is supplied, behaviour is identical. It still receives the wrapped result, not the raw one. When callback is null, the result's Wrap call inside the lambda is skipped, which is fine because nothing would consume it. A null state is handled by UnwrapObject as before, and I am not touching that. The callback parameter is captured by reference to the local. Nothing reassigns it, so evaluating it at completion time behaves the same as checking it up front. Synchronous completion, where the underlying object runs the callback before Begin returns, is also covered, since the guard is inside the lambda.

There are more wrappers with Begin* methods in the project beyond the ones I touch first. I should search for other `callback(ar.Wrap` and `callback.Invoke(ar.Wrap` occurrences so that none are left behind. The DispId values and signatures stay as they are, so the COM surface does not change.

A test should open and close a dispatcher or listener through the wrapper with a null callback, then call EndOpen or EndClose on the returned result. It should assert that no exception surfaces and that the state transitions complete. A second test should confirm that a non-null callback is still called exactly once, and that it gets a result End* accepts. Where the wrapped object completes synchronously, the test should cover that path too.